The generated controller files in the Administration and AdvancedAdmin areas carry long lists of using directives that nothing in those files references. This makes the files noisy and harder to review. It also keeps the generated code tied to namespaces it does not actually need. I want each generated controller to import only the namespaces it uses, and the projects should still build cleanly.

This Administration generated controller imports several namespaces it does not use: MvcLib.ComponentModels, Enums, Extensions, HtmlHelpers, ModelState and Stores, plus Translator.Client and BusinessLogic.Core.Tokens. The same bloat shows up in the sibling generated controllers across Administration and AdvancedAdmin. One AdvancedAdmin file has both a duplicate MvcBase.Session import and a duplicate MvcLib.ExpressionParser import. The cause is probably the generator template emitting a fixed superset of directives rather than what each controller needs. So the cleanup spans many files, not just this one, and the template that produces them probably needs the same trim, or regeneration will bring the directives back. That still needs a look.

The risk is removing a namespace that supplies an extension method or a type resolved only through that import. Such a failure may not be obvious from reading the code, so I only drop directives whose members nothing in the file references, and I keep TreeModel, ViewElements, Expressions and the Models namespaces other than MvcBase.WidgetEngine.Models. In PPIDetailControllerGenerated the base type also moves from Mvc.Common.Controllers.ManagementConsoleControllerBase to Mvc.ManagementConsoleControllerBase. I need to confirm that type exists under that namespace. The real test is a full compile of both areas, followed by a smoke check that the generated controllers still route and render.